When the CCTV alarm sounds and BathroomGuard gets distracted, the guard should head toward the player. Right now he stays where he is or keeps on his patrol route. Being distracted has to actually move him, and a story test should check this.

When the guard is not stunned, WayPointMovement's waypoint step advances to the next waypoint, and it does so whether or not isDistracted is set. So the CCTV alarm flags the guard as distracted, but the patrol logic can still queue the next leg of the route. That probably overrides whatever is steering him toward the player. The fix I want is to treat distraction like a stun in that guard: skip queuing a route move while distracted. The route should carry on once the distraction ends through redowayPointsMovementWithWait, which I still need to confirm clears the flag and restarts movement. I'd rather do this than try to cancel route moves after the fact somewhere else.

The existing story test only checks that the alarm sound is printed, that BathroomGuard is shown, that isDistracted is set and that the player controller is auto-controlled, so it passes even when the guard never moves. I'll keep a reference to the guard, record his distance to the player, run the host for 3 more seconds, and assert that the distance has dropped by more than 3. That ties the test to actual movement toward the player, not just to the flag.